In the connection settings dialog, when a manual proxy is configured and the user empties the port box and presses OK, the click fails with a parse error that escapes the handler instead of being handled. The dialog should treat a missing port as invalid input. It should stay open so the user can fix the value, and it should save nothing. This matters because a blank field should never crash the dialog or leave half-applied proxy settings behind. A regression test should hold this behaviour in place.

The OK handler on ConnectionSettingsForm, OnOkClick, probably reads the port text straight into a number before it saves. An empty string then throws and the exception leaves the click. I want the handler to catch this case. It should keep the form open and skip the call to SaveSettings on the persistence. I will check the handler itself to see exactly where the parse happens and whether text that is not a number, or a port out of range, goes down the same path. If they do, they should get the same treatment. The core of the task, though, is the empty box.

For the test I build the form with a null logger and two small fakes. The persistence fake loads a manual proxy on "proxy.example" at port 8080, so the port field is filled and matters, and it counts calls to SaveSettings. The connection settings service fake reports every check as passing and does nothing in SetDefaultWebProxy, so it does not change the machine's web proxy. I find "portTextBox" through Controls.Find and blank it. Then I call the private OnOkClick by reflection with a null sender and EventArgs.Empty. The handler is private, and reflection is more direct than simulating a button press, since I would first have to find the right button. The file needs using directives for System.Reflection, System.Windows.Forms, the UI forms interfaces and the connection settings abstractions.

The test should pin two things. The save count stays at zero, and the form is not disposed, so it is still open. If the exception still escaped, the reflection call would throw and the test would fail, so I don't need a separate assertion for that. I leave the connection check passing so that only the port problem can be what blocks the save.